The saved per-table record in the project file and its nested cut-off record have unclear names, `ada` and `aco`, and the method that builds them is called `ToAdapter`. The code is hard to follow as a result. Give all three descriptive names, and make sure existing project files still load unchanged.

Today `ReplicationProject3.ToAdapter` copies each `TableReplicationConfig` into an `ada` record. That record holds the name, options, columns, indexes and `Constraints`, plus a `CutOff` property of type `aco` carrying `ColumnName`, `WarmValue` and the other cut-off values. `ReplicationProject2.Tables` is an `ada[]`, and `TableReplicationConfig.LoadFromDefinition` takes an `ada`. None of these names say what the types are. "Adapter" is also wrong: the method produces a saved definition, which matches the existing `LoadFromDefinition`. So I rename the types to `TableReplicationDefinition` and `CutOffSettings`, and the method to `ToDefinition`. I add no alias or wrapper, because keeping the old names around would preserve the confusion.

Everything else follows the renames. That means the `tables` field and `Tables` property in `ReplicationProject2`, the `LoadFromDefinition` signature, and the header and XML comments that mention `ada`, `aco` or `ToAdapter`. Property names stay as they are. The one risk is serialization: I still need to check whether the serializer in Meta.FileStorage writes CLR type names into the file. If it does, older project files would stop loading. A test should save a project, load it back, and confirm tables and cut-off values survive. It should also load a project file written before the rename.